Clean up the score screen script. Its Start and OnGUI methods each declare a local boolean that is always true and compare isMultiplayer against it. This reads as if the comparison target could vary, so a reader has to trace it to be sure it cannot. The GUI scaling matrix also builds its z scale with an odd cast of an integer literal to float. The screen should behave exactly as it does now, but the code should say plainly what it checks. The same kind of tidying is going on in other gameplay scripts.

Today both Start and OnGUI declare a local isTrue, set it to true, and use it only in one comparison, isMultiplayer == isTrue. Nothing changes it between the assignment and the comparison, so it is a constant under a variable's name. In Start that branch updates the multiplayer game count. In OnGUI it chooses the multiplayer PlayerPrefs values for the personal labels. The scaling matrix passes (float) 1 as the z component of the scale vector, next to Screen.width / 1920f and Screen.height / 1080f.

I'm dropping the locals and comparing with the literal true. The z component becomes 1f, the same value written as a float literal. I'm keeping the explicit == true rather than testing isMultiplayer bare. That keeps the edit mechanical and matches how the comparison in the other scripts being tidied, such as Highscore, is written. It also stays valid whatever isMultiplayer's exact type is, and I'd want to check that type before simplifying further. The rest of Start is untouched, including the order of the StartCoroutine_Auto call, unmuting Layer1 and looking up ScoreManager2, as is everything else in OnGUI. No other code in this file refers to the removed locals, since they are method-scoped.

Behaviour should not change. The multiplayer branch runs under exactly the same condition as before, and the GUI scale is numerically the same. There is nothing new to test. A quick check in a single-player game and a multiplayer game should show that the multiplayer counter still goes up only in multiplayer. The score screen should show the same personal values and layout at a non-1920x1080 resolution as it does now.